Selecting any page other than the first in a multi-page TIFF reads the wrong data or fails. Walking from one image directory to the next lands at an incorrect position. Requesting a page past the last one should fail cleanly with a "not supported" status, and data for the located page should load correctly.

Today the loop that steps through image directories does not follow the chain at all. It adds the size of the directory entries, plus CONST_VALUESIZE_NUM_DIR_ENTRIES, to nextOffset and treats the result as the start of the next directory. That result is really where the next-directory pointer is stored. The entry size is also wrong: it adds TiffDirectoryIndex[EnumValue,0] to itself instead of adding column 0 and column 1, which probably hold the two parts of each entry's length. So any page after the first is parsed from garbage. I'll compute the pointer's position with both columns, then read CONST_VALUESIZE_NEXT_IDF_OFFSET bytes there through m_tiffAssetObj.ReadValue into nextOffset. A zero pointer means the chain ended before the requested page. In that case I set m_Status to TiffAssetStatus.NotSupport and return false, and a failed read also returns false.

Once TagetOffset points at the right directory, UpdateData should probably be given 0 rather than ImageNo, so the page is not offset a second time. I still need to confirm what that argument means inside UpdateData. Tests should cover a three-page TIFF, checking that page 2 decodes its own dimensions, and should check that requesting a page past the last one yields NotSupport.